Slaughtering a dead animal does nothing useful today. The body stays where it lies and nothing drops. Slaughtering should remove the body and drop the race's products, such as meat from a wolf, on its tile so that hunting actually yields food.

Right now the "Slaughter" case in the job handling just calls BodyData.Kill() on the target Npc. The body is already dead by the time the button is offered, so the job has no real effect: the corpse stays put and no items appear. The fix is to treat slaughter like the "Remove" case and call ThingMgr.Instance.RemoveThing on the body. Then I drop items at t.Key through map.DropItems, with the slaughtering npc as the source. The product list should be data rather than hard-coded, so NpcRaceDef gets a SlaughterItems list read from Races.xml as li entries. Races without a list get a null check and simply drop nothing. Races.xml probably needs entries for Wolf and other animals, and I should check that.

The button test should spawn a dead wolf, select it, press 屠宰, and run until the wolf is no longer valid. Then it should assert that the item at the wolf's grid is Item_Meat. That pins down both that the body is removed and that the race's drop lands on that tile.